The placeholder textures that GameData creates for each bike, each rider and each level image are all anonymous 1×1 textures. Nothing tells them apart, so when they appear in the inspector, in debug output or in a test assertion, there is no way to know which entry a texture belongs to. Each of these placeholder textures should carry a readable name tied to its kind and index. That way a missing or swapped image can be spotted and checked easily, and the textures that currently cannot be told apart become distinguishable.

Right now GameData fills properties.motos, properties.biker and properties.levelProperty in loops, and every entry gets a fresh new Texture2D(1, 1) with no name. Bikes and riders share one loop, and levels run in a separate loop of 6. The textures really are distinct objects, but they look identical by name. Any code or test that wants to show or check "this is bike 3's texture" can only fall back on reference identity, which tells you nothing when you read a log.

I want to keep the construction as it is and just set the name in an object initializer on each texture. The names are "bike" + i, "rider" + i and "level" + i. They use the same loop index that already builds the display names, and they are zero-based, while the display names use i + 1. I'm not reusing the display strings like "BIKE 1" because the asset-style lowercase names look more like real texture names, and they won't shift if someone changes the UI labels. I could also load real assets or build a lookup table, but that goes well beyond what this placeholder data needs.

Other code probably reads texture.name or image.name now, for example a UI view or tests checking that the right image is shown, so those places still need a look. A test should check that motos[i].texture.name, biker[i].texture.name and levelProperty[i].image.name equal the expected indexed strings, and that the names are unique within each array. The bike and rider counts depend on the loop bound above, so the test should use the array lengths rather than a fixed number.